The layout-choice and group-options dialogs have no place to keep what the user picked. The print, arrange and group commands therefore cannot learn which arrangement or grouping was chosen, or that the dialog was cancelled. Wrapped text shapes also need a caption preset for their text row.

AppConfigValues already keeps the last result of DocumentSetupDialog in a static field. It hands it out through a getter and setter, and the value is null when the dialog is cancelled. The new option dialogs need the same kind of storage. They are built on a shared OptionDialog base that takes an Action<string> store and passes AppConfigValues.lbp for the layout and advc for grouping. Those names are unclear, but the dialogs and their callers already use them. So I overload each one: a parameterless getter and a one-string setter, each backed by its own static string field. The setter overload matches Action<string> as a method group, so no wrapper is needed.

For the wrapped text row, lbu returns null, meaning no preset, so the caller falls back to the default caption. Cancel must store null, not the previous choice. Tests should pin both cases: an accepted choice is readable after the dialog closes, and a cancel clears it.